In the Preferences dialog, choosing a different option from a drop-down preference such as "Name format" does not count as an edit the way typing in other preference fields does. The chosen value is only copied over when saving, so the dialog probably does not treat the pick as a pending change. I want a pick to behave like any other edit. Save should store it in the user's preference row and take effect in the app. Cancel should bring back the saved option, including after switching to another node and back.

Right now `SelectedOption` on the preference DTO only stores the chosen `PreferenceOptionDto`. `PreferenceValue` is left alone until `SaveChanges` in the preferences view model. There, for `PreferenceDisplayType.OptionList`, it copies `SelectedOption.DataValue` into `PreferenceValue` just before calling `DataSvc.SetPreference`. So between the pick and the save, the value the rest of the screen watches has not moved. Change tracking, the Cancel revert and the reload when re-selecting a tree node probably all work from `PreferenceValue`. A pick is therefore invisible to them, and Cancel can leave the combo showing an unsaved choice.

I would rather make the DTO own this than add more special cases to the view model. Setting `SelectedOption` should also set `PreferenceValue` to the option's `DataValue`, but only when `SetValue` reports a real change and the new value is not null. Without the null guard, clearing the combo would throw on `value.DataValue`. With the change check, re-selecting the current option when the screen loads should not register as an edit, though I still need to confirm that load path. After that, the OptionList branch in `SaveChanges` is redundant, and I'll drop it so there is one place that maps a pick to a value.

The test should open Preferences and go to "Name format". It should pick the second option, check that the button reads "Cancel", and save. Then it should pick the first option and cancel. The combo must show "First M. Last" both right away and after switching to "Photo storage" and back, and no message boxes may appear. It should then check that row 915 holds exactly "2" and that `INameHelper` formats a member with the new format. Finally it restores the preference to "1".